The promotion client can only reach the one fixed HTTPS endpoint baked into it, so it cannot be pointed at a local or test server. It should be possible to choose the server's scheme, host and port at startup. Request timestamps must also be correct rather than overflowing.

Right now ServerConnector holds addressHeader, addressIP and port as const strings, and the address property builds the endpoint from them. Nothing outside the class can redirect it, so a small command-line example driver that wants to talk to something like a local server on port 8090 has no way in. Turning the three into public static fields keeps the existing defaults. It also lets a caller overwrite them before the first request, for example from a parsed Uri's Scheme, Host and Port. That is simpler than threading a server URL through the manager's constructor. Since address is a property, it probably reads the fields on each call, but I should confirm it doesn't cache.

GetTimeStamp casts total milliseconds since 1970 to int. Today that count is far beyond int's range, so the cast produces a wrong or negative value. It has to be long.

A test should set the three fields and check that address reflects them. It should also check that the timestamp is positive and close to the current Unix time in milliseconds.